The dispatcher that routes the licence-refresh, online-licence-import and recovery-save actions spells out the class name on every call to the string helper. The noise makes it harder to read. I want it tidied so it reads like the surrounding cleanup, with identical routing behaviour.

Right now the async dispatcher reads the "action" field three times through NativeServices.Str(message, "action", 64). It awaits license.RefreshAsync for "license-refresh" and license.ImportOnlineAsync(owner) for "license-online-import". Any remaining action other than "recovery-save" goes to Handle(message, runtimeVersion) inline, and only recovery saves go on to the serialized path. The NativeServices qualifier is probably redundant here, because this method most likely sits inside that type, or Str is otherwise reachable unqualified. I'm dropping the qualifier as part of the same cleanup pass that removes throwaway locals such as m, outcome, pages and result elsewhere.

I considered reading the action once into a local, which the triple lookup invites. I'm keeping the change to the qualifier so the routing stays exactly as it is. Before relying on it, I still need to confirm that unqualified Str resolves to the same helper, with no other Str overload in the enclosing scope that would quietly bind instead. A test should check that all three named actions and an unrelated action still route to the same handlers.